Tests that claim a reward, such as a mail gift, a task prize or an achievement prize, leave the reward popup open when they finish. A later test in the same session then starts with that popup in the way. Each claim test should close the popup and confirm it is gone, so it leaves the game clean.

The shared Social helpers enter the city and wait through frames, but nothing deals with the GetRewardWindow that a successful claim opens. The mail test only waits for the ActivityRewardWindow gift to close. The task and achievement tests stop once they have checked the sent request and the manager state. The comment I plan to keep says a logout leaves this popup open, so it outlives the test that opened it. That can cover touches in the next test or break its checks on which windows are open. I want a single shared step rather than a separate close in each test. It waits until GetRewardWindow is open, clicks its Btn_OK, then waits until it has closed. Each wait asserts with its own message, so a claim that never showed rewards fails where it happened.

It belongs in the Social class next to EnterCity and Frames. I will call it at the end of the mail claim and of both task tests. Other claim tests, like the new invite test, probably need a look too.